The selectable wrapper collection drifts out of sync with its source collection. It mirrors only some kinds of change. When an item in the source is replaced, or the source is reset (for example cleared or reloaded), the wrapper list keeps rows for models that no longer exist and misses new ones. Bound views then show stale or missing entries. Replace and reset should be reflected correctly.

The collection-changed handler groups Replace, Move and Reset with the default case and does nothing for them, and the existing comment admits that after a reset the wrapper may hold dead rows. Replace is straightforward to handle. For each old item I find the wrapper whose Model matches and remove it if there is one, then add a new SelectableModel<TModel> for each new item. Reset gives no OldItems or NewItems, so I can't rely on the event args. Instead I read the current contents from the sender cast to IEnumerable and reconcile. Stale wrappers whose model is no longer present get removed, and wrappers are added for models that have none. This is better than clearing and rebuilding because surviving wrappers keep their selection state.

Matching uses == on TModel, which is probably reference equality for model classes. Duplicate references in the source would collapse to one wrapper, and I should check whether that's acceptable. Replacement rows are appended, not inserted at the old index, so order can differ. Move stays unmirrored, and I'll update the comment to say so. Tests should cover three things: replacing an item swaps exactly that wrapper, clearing the source empties the wrappers, and a reset keeps the selection on wrappers that survive.